The DataSetPersister code that saves and loads a data set is hard to follow because key names are cryptic. The compression format type is called `fp`. The routines that encode and decode the data set payload are `vc.ftj` and `vc.ftk`. None of these names says what it does. Anyone reading or changing the save and load path has to trace those helpers to learn that they handle compression format and payload serialization. I want these names to be descriptive and easy to read, with no change to how files are written or read.

DataSetPersister keeps two compression settings. `baseCompressionMode` is the format used when saving, defaulting to the `Compressed` value. `savedCompressionMode` is the format read from a loaded file. Both are typed as `fp`. On save, the data set is passed to `vc.ftj` with the save mode, and the resulting bytes go into the XML as Base64. On load, the header version decides the mode. Version 1 parses an integer attribute and casts it to `fp`. Version 0 falls back to `None`. The payload is then handed to `vc.ftk` together with the loaded mode and `IsCompressed()`. The logic is fine. The problem is only the names, which hide what the enum and the two codec calls mean.

I'll rename the enum to `DataSetFormat` and the codec to `DataSetCodec`, with `Write` and `Read` in place of `ftj` and `ftk`. This is a straight rename, not a wrapper layer. A wrapper would leave the cryptic names alive and add indirection for no gain. The protected accessors GetFormatVersion, SetFormatVersion and GetLoadedVersion keep their names and only change their signatures to the new type. So subclasses that override or call them compile unchanged, apart from any spot where they name `fp` themselves. That still needs a look across the project.

The integer cast from the version-1 header attribute has to keep working. That means the renamed enum must keep the same underlying values for `None`, `Compressed` and any other members. Otherwise files written earlier would decode with the wrong mode. The `version > 1` branch and the version-0 default stay as they are. Every other use of `fp`, `vc.ftj` and `vc.ftk` elsewhere in the project has to be renamed at the same time. The enum and codec definitions themselves also need renaming. This matches the parallel renames already going into the other files.

A round-trip test should save a data set with each format and load it back, checking that the contents match. A second test should load a version-0 file and a version-1 file with a known compression attribute. It should confirm that GetLoadedVersion reports `None` and the parsed value respectively.